When the RFC validation service responds with HTTP 422, `EstatusRFCImpl.consultar` does not pass on what the service said. Callers should get an exception whose message is the service's `mensaje` text, for example "RFC no registrado", so they can see why validation failed.

The only test in place covers the happy path: `consultar` against a local server at `VALIDARRFC_URL`, where the caller reads `getNomina().subContratacion`. I still need to check how the client handles non-2xx responses. Probably a 422 either gets deserialized into the result type or surfaces as a generic HTTP error. Either way, the JSON body with `mensaje` is lost. The fix is to detect a 422, parse the body, and throw a plain `System.Exception` carrying the `mensaje` value. I prefer this to returning a result object with an error field, because callers already expect failures to come as exceptions.

Edge cases are a 422 body without `mensaje` or with invalid JSON. In those cases I should fall back to some sensible message rather than crash during parsing. The test should pin down the exact exception type, `System.Exception`, since `Assert.Throws` does not accept subclasses. It should also check that the message equals the service text exactly.